Several methods in the Solr plugin and the data provider keep redundant local variables: a node copied into a temporary before use, or a result stored in a local only to be returned on the next line. They add noise and make the code harder to read. The wanted outcome is a tidier codebase with identical behaviour.

In the facet-parsing method, `xn` is copied into `tmpxn`, and `tmpxn` is then used only to run the four `SelectSingleNode` lookups for fields, dates, ranges and queries. `XmlNode` is a reference type, and `tmpxn` is never reassigned. So the copy does nothing, and I can query `xn` directly. The same pattern shows up elsewhere. One method builds a tuple into `retVal` and then returns it. `GetFolderData` and `GetDelegatedFolders` set `retval` to false, overwrite it with the utility call's result before ever reading it, and return it. In each case I return the expression directly. The `folderInfo` null-coalescing assignment and the cache lookups stay as they are.

None of these edits change order of evaluation or side effects. The four lookups still run before the `HasChildNodes` checks. The existing comment still holds: repeated calls append duplicates because `_facetresults` is never cleared, and this tidy-up leaves that as it is. No new test is needed. Existing tests should pass unchanged, probably including ones that check facet groups come out in order fields, dates, ranges, queries, and that the folder methods return the utility's boolean.